Opening the plan time list freezes when a yearly backup plan asks for a day its month never has, such as 31 April. The list should open normally and show no times for such a plan, rather than hanging the application. Days that exist only in leap years, like 29 February, should still be found in later years.

When a yearly plan's day number is larger than the month's last day, the schedule code increments Yil, steps k back and continues. The idea is that a missing day, such as 29 of month 2 in a non-leap year, will turn up in a later year. A day no year ever has, like 31 of month 4, never fits, so the loop probably retries forever, and loading frmPlanZamanListesi hangs. GunID 32 is already mapped to the month's last day, so only real day numbers reach this check.

Before retrying, I compare GunID with AyinSonGununuGetir(4, AyID). Year 4 is a leap year, so that is the longest the month can be. If the day is still too large, I break and the plan lists nothing. I don't clamp the day to the month's end, because that would quietly pick a day the user didn't choose. The February 29 retry still works. The test loads the form on a background thread with a Join timeout, so a hang fails the test instead of stalling the run, and then asserts that dgwPlanZamanlari's data source is empty.